SlotControl no longer builds against the current versions of the classes it calls, including the slot, character stats, combat dummy and encounter session. Several calls use named arguments whose parameter names no longer exist, such as preShow, preSlot, effect2D, clearStats, blitz and addRoundString. Other calls leave out arguments that those methods now require. Until this is fixed the combat slot code cannot compile. SlotControl should build against the current signatures, and slot rolls, fleeing, focus handling, XP, defend markers, taunt and the combat log should behave as they did before.

SlotControl sits in the middle of combat. It shows each slot result through m_Slots[i].Show, makes the dummy flee, resets spent focus, awards XP, sets defend markers, rerolls improbable skill results with GetSkillValue, adds the taunt proficiency and writes "bypasses slot roll" to the combat log. Every one of these calls targets another class. Those classes are being reworked at the same time. CharacterOverworld, for example, now derives from FTKNetworkNonMC, and uiBattleStanceButtons now derives from FTKInputFocus. So SlotControl has to follow whatever signatures they now expose.

The breakage comes in two kinds. The first kind is named arguments that point at parameters that have been renamed. Show's flags are now _ghost, _deadSlot and _isFocused, where they used to be preShow, preSlot and effect2D. GetSkillValue's flag is now _focusMod, not blitz. ResetSpentFocus's flag is now _refund, not clearStats. AddCombatEventToActiveLogEntry's flag is now _includeInOutputLog, not addRoundString. The second kind is calls that now need more arguments: Flee, the bare ResetSpentFocus call, UpdateXP, SetAllDefendMarkers and AddProfToDummy.

For the renamed parameters I keep the values exactly as they are. All three Show flags stay false, _focusMod stays false and _includeInOutputLog stays true. I keep the named form wherever the code already used it, because a row of bare booleans in Show would be hard to read. A subtler point is that a rename might also change meaning. Passing _refund: false in the owner-only XP branch is only right if _refund really corresponds to what clearStats used to mean. The same goes for _ghost, _deadSlot and _isFocused against preShow, preSlot and effect2D. I still need to look at those methods to confirm the mapping. I should not assume it.

For the new required arguments I pass the values that should keep today's behaviour. That means false to Flee after perfectSlots, true to ResetSpentFocus after SpentFocus is reduced by the number of slot results, true to UpdateXP with the reward from GetXpReward, true as the third argument to SetAllDefendMarkers, and true, true to AddProfToDummy for taunt. I picked these to match what the methods probably did when the arguments did not exist. That is an inference, and I will check each method body before relying on it. The ResetSpentFocus(true) call right after SpentFocus is reduced is the one I most want to read closely. I need to be sure it doesn't refund or clear focus a second time.

Some things do not change at all. The m_PhotonView.isMine and IsOwner guards stay as they are. The reroll loop condition, with its 0.01f threshold and halfSlots comparison, stays as it is. The taunt RPC ordering stays as it is. I am fixing call sites here, not reworking combat, so the other classes stay exactly as they are now defined. Other callers of these same methods elsewhere in the project probably break the same way and will need the same treatment, which is worth a search.

Testing starts with the build, which has to compile cleanly. After that, a combat run should show slots revealing and counting successes as before, with the final slot still recognised. A successful flee with perfect slots should work only for the owning client. Focus should return to zero once a roll finishes, and it should not go negative or be refunded twice. XP should match GetXpReward for the dungeon tier. Defend markers should land on the targeted dummy, and a successful taunt should add the taunt proficiency and play ShieldTaunt. The bypass message should still appear in the combat log.